The appointment editor's overbooking check no longer builds: comparing a calendar's booking level against the resource and provider booking levels fails to compile. Overbooking on resource-level calendars, and the refusal when a linked resource appointment sits on a provider calendar, must keep working once the module builds again.

The overbook path makes two checks. First, `_appointment.Calendar.BookingLevel` must equal `BookingLevelEnum.Resource` and the user must hold the 'appointmentoverbook' right. Second, for each `RelAppointmentResourceAppointment`, it checks whether `rara.ResourceAppointment.Calendar.BookingLevel` is `BookingLevelEnum.Provider`, and if so it looks up existing appointments at that calendar and start time. Both checks compare `BookingLevel` straight against the enum. That probably broke because the property now returns the raw stored value, likely an integer, rather than the enum. I should confirm its type on the business object.

I'll cast the property to `BookingLevelEnum` at each comparison instead of changing the business object, since other callers may rely on the property's current type. The cast keeps the meaning the same: a stored value with no matching member just compares unequal, as a mismatch would before. Other files in the same build need similar small fixes for signature changes. A test should check that overbooking is offered on a resource calendar to a user with the right. It should also check that overbooking still fails when a linked resource appointment falls on a provider calendar that already has an appointment at that time.